When a new takeaway sale is opened and the pay panel comes up, the Exit Eftpos button is already showing, even though no card payment has started. It should appear only after a card tender begins, so cashiers are not offered an exit from a terminal session that does not exist.

In a new sale, pressing btn_show_pay brings up the pay panel with btnExitEftpos visible. Nothing on screen depends on an Eftpos exchange being in progress, so the button is just noise. The likely cause is that its visibility is set at design time, or is never reset when the pay panel opens for a fresh sale. The fix is to hide it whenever the pay panel is shown for a sale with no card tender under way, and to show it only when a card tender starts. I prefer this to toggling it ad hoc in click handlers, because several paths lead into the pay panel.

I still need to check the split-table and existing card-tender paths, so the button appears once a tender starts and hides again after it ends or is cancelled. The test builds a takeaway sale, opens the pay panel through the UI thread, and asserts the button is not visible. It cleans up with BackToPin in a Finally block so later tests start clean.